The Controller partial class still sits in the ZalvaNix namespace and imports ZalvaNix and CALRETECEnums namespaces, aliases and statics. It needs to build inside the P2ADataLinq library and use that library's namespaces and enums, so it stops depending on the old application's layout.

Right now this part of Controller declares namespace ZalvaNix. It imports ZalvaNix.Data, DataModel and Speech, plus static imports of ZalvaNix.Data.DataMgr, ZalvaNix.CALRETECEnums and ZalvaNix.Speech.SpeechHistory, and a SetupClasses alias. Every other Controller partial is moving to P2ADataLinq in the same pass. Because the class is split across files, this one has to match. A partial left behind in ZalvaNix would become a separate class and break the build.

I am renaming the namespace and pointing the Data, DataModel, Speech and static DataMgr imports at P2ADataLinq. Other files already import P2ADataLinq.P2AEnums as a plain namespace, so I am doing the same here instead of keeping a static import, which keeps every file consistent. I am also dropping the SetupClasses alias and the static SpeechHistory import. Anything in this file that used those unqualified still needs a look. A clean compile of all Controller partials is the real test.